When an existing line record is updated in RecordService, only its line number is written back. The line's edit identifier is never saved, so the stored line keeps a stale reference to its edit. Both update paths should record the current edit id together with the line number.

RecordService has two places, one around line 405 and one around line 704, that build an update batch with StartNamedBatch of kind Update. Each batch writes one field, editLineNumber. The row is matched on a condition built from lineId. Neither batch writes editId, although editId is in scope next to editLineNumber. So after an update the row has a new line number but still carries whatever edit id it had before. The column names come from StringTable lookups, and I am not going to interpret those entries. I only reuse the key that the identifier column needs.

The fix is to add editId as a second AddField call in both batches, placed just before the condition. That gets both field changes into the same batch, so I am not adding a second statement. The two paths are near copies of each other, so both need the change, or one route will keep producing stale rows. Whether editId can be empty or null here still needs a look, to make sure the builder handles that value. A test should update an existing line through each path and check that the stored row has both the new line number and the current edit id.